When a profile is removed from the profile list, or the whole list is cleared, its activation and deactivation events still reach the list's relay handlers. A profile that is no longer part of the list should stop triggering notifications, so stale events don't confuse listeners.

Right now Clear empties Profils and sets selectedProfil to null. RemoveProfil nulls the selection when the removed profile is the selected one. Neither detaches the selectedProfil_Desactivated and selectedProfil_Activated handlers from the profile. Those handlers are probably attached wherever a profile becomes selected. So a dropped profile that finishes activating or deactivating later, on its own thread, still fires through the list. The list also stays referenced from it through the delegate. The fix is to unsubscribe both handlers before the field is cleared.

Unsubscribing with a new delegate of the same target and method works in C#. In Clear the selection may already be null, so it needs a null check. In RemoveProfil the Equals check against a non-null pro already covers that. I should check that the setter for the selection also unsubscribes the old profile when the selection changes, so handlers don't pile up.

A test should select a profile, remove it (or clear the list), and then activate it. It should confirm that the list raises no events.